The range error for TotalOutcome in the line-check report reads wrong, or may even fail when the model is built. It should name the field and then give its allowed range, "0" to "10", the same way the shared "between values" message does for other fields.

TotalOutcome has only one rule, an IsNumberBetweenValues check. Its message is built by passing just TotalOutcomeMinValue and TotalOutcomeMaxValue into Report_LC__Error_LenghtBetweenValues. That shared template probably expects the field name as its first placeholder and the two bounds after it. I still need to confirm this in the resource file and at the other call sites. If the template uses {2}, string.Format with only two arguments throws a FormatException while the validations are set up. If it does not, the minimum value lands where the name should go and the maximum takes the minimum's place.

The fix is to pass AppResources.Report_LC_Remarks_TotalOutcome as the first argument and keep both constants. This keeps the rule and its text in step, and I will update the comment to match. I am not adding a separate resource string just for TotalOutcome, because that would duplicate text. I am also not changing the template, because that would break the other callers. I need to check that Report_LC_Remarks_TotalOutcome exists in every localized resource, and that each culture uses the same placeholder order.

A test should build the model without an exception. It should then assert that the message contains the localized field name followed by "0" and "10".